The HUD view scripts carry long narrative comments that explain gameplay rules: how the chain gauge breaks and fills, and what the boss bar shows. These are better kept out of the component code. Trim them so the classes read cleanly and keep only short notes that explain the inspector lists.

ChainGauge starts with a header paragraph. It describes the chain count, the drain at chainDrainMultiplier, breaking on hurt, and the meter filling at heartFillMultiplier and draining at heartDrainMultiplier. Those are design rules that other code enforces, so the comment can drift out of date without anyone noticing. The m_gauges comment is a long sentence that trails off. What the field needs to say is that there is one entry per combo step: 0, LOW_COMBO_AMOUNT, GOLDEN_COMBO_AMOUNT and SUPER_GOLDEN_COMBO_AMOUNT. That matches the existing "one per MeterType" note on m_meters. I drop the header and shorten the m_gauges note. I keep the list-to-step mapping, because the inspector setup depends on it.

The same cleanup applies to BossHealthView. Its class header and its comments on animateFill and setInvincibility only restate what the method names and code already say. The other HUD files probably need the same pass. No behavior changes, so no test is needed beyond checking that the code still compiles.